The update window currently asks the user to choose among individual updates. After a check it lists each one with its name and version numbers in a tick list, has a "Check again" button, and installs only the ticked items. This is more than the dialog needs. It lets device configurations and languages get out of step, and it leaves part of an update behind that the next check reports again. The window should instead show what the check found, in the user's language, followed by the question whether to install. Install then installs everything found.

Right now `ApplicationUpdater` exposes the results of the last check through `AvailableUpdaters`. It also has a `StartUpdate(ICollection<ContentUpdater>)` overload. That overload waits for any running job thread, drops every available updater that was not picked, and then calls the plain `StartUpdate`. To fill the tick list, `ContentUpdater` exposes `Name`, `LatestVersion` and `InstalledVersion`. `ApplicationUpdaterView` puts these into a `CheckedListBox`, and its Install button passes on whatever stays ticked. The tests also build on this. A `Found` helper formats each updater as a name followed by the installed and latest versions, for example "DeviceConfigurations 1->2", and `OnlyThePickedUpdatesAreInstalled` installs only the languages and then checks that the device configurations are still offered.

The problem is not a crash but the design. Picking a subset is the only reason all that public surface exists. The result is a half-updated install, where languages and configurations go out of step, and the user can be nagged again the next day. What the user actually needs to decide is yes or no. The check already produces a message, and the language dictionary already holds the texts `TEXT_UPDATE_CONFIG_AVAILABLE` and `TEXT_UPDATE_INSTALL_QUESTION`. The view can simply show that message and offer Install.

One option is to keep the tick list and just tick everything by default. That still leaves the partial-install path in place and keeps the names and version numbers on the public API for nothing. I would rather remove the picking entirely. That means removing the `StartUpdate(ICollection<ContentUpdater>)` overload and `AvailableUpdaters` from `ApplicationUpdater`, and removing `Name`, `LatestVersion` and `InstalledVersion` from `ContentUpdater`. In the view, the `CheckedListBox` and its `ItemCheck` handler go, along with the "Check again" button and its click handler and the clearing of the list in `CheckUpdates`. The message label then fills the form, and the form can shrink to 460 by 160. The class summary should say that the window shows what was found with its question and, on Install, installs all of it. I still need to check that `installButton_Click` ends up calling the parameterless `StartUpdate`. I also need to check whether anything else read the removed properties, and it probably did not.

There is one edge case. The overload joined a still-running job thread before trimming the list. The plain `StartUpdate` has to cope with being called right after a check finishes, so I should look at how it guards its thread. The quiet daily check stays as it is, hidden unless something is found.

In the tests, `Found` becomes `ConfigurationsAvailable`. It builds the expected text from `ApplicationExpert.Instance.LanguageDictionary` as the "config available" text, a newline, and then the install question. It is compared against `check.Message`, so the test pins down what the user actually reads rather than internal version strings. The update call becomes `Run(updater, updater.StartUpdate)`. The version checks after installing stay as they are: the device configurations and languages go to "2", and the boiler file's version property is "1.1".

`OnlyThePickedUpdatesAreInstalled` is removed because the feature it covered is gone. In the field-trial test at supervisor level, I drop the listing assertion but keep the "UpdateAvailable" event, the "UpdateFinished" event, the field-trial version "1" and the loading of "TrialBoiler". After all this, `System.Collections.Generic` is no longer needed in either the view or the test file.